In the peptide search loop, the flag computed for each candidate and handed to the pair and single-peptide processing steps is called `noSameMass`. The name says the opposite of what the flag holds: it is true at the ends of the list or when a neighbouring candidate has the same mass. Anyone reading or changing this code is likely to misread the condition. The flag should be named for what it is used for, consistent with how the comment describes it. Search results must not change.

For each index `i` of `len` candidates, the loop computes a bool. It is true when `i` is the first or last position. Otherwise it is true only when `AdjacentPeptidesHaveSameMass(modPeptides, i, dmp)` returns true. The result goes into either `ProcessPeptidePair` or `ProcessSinglePeptide`. The local is named `noSameMass`, which reads as "no neighbour shares this mass", and that is the inverse of the true-branch. The comment above it already says the value is passed on as `useModHash`. So the code and its own explanation disagree, and the name is the part that is wrong.

One option the name suggests is to negate the expression so it matches `noSameMass`. That would flip the behaviour of both callees, which is not wanted. I am only renaming the local to `useModHash`, so the name matches the comment and the role the value plays downstream. I should still check that the corresponding parameter in the two callees has that name too; if it does, the call sites become self-explanatory. The expression stays exactly as it is. That includes the quirk that a list of one gives true at `i == 0`, because that index is both first and last.

The variable is used in three places within this scope: the declaration and the two calls. All three must change together, or the code will not compile. Nothing else in the file should refer to it, but a quick search would confirm that. No test needs new assertions. Existing search regression outputs should stay identical, which shows the change is purely a name.